The equipment merge step returns no texture atlas at all, so anything that expects a texture after combining a character's equipment meshes (probably the ghost racer too) gets nothing. It should return a usable, blank atlas of the requested size, so that races against a ghost run without exceptions.

Right now `GenerateTextureAtlas` in `CombineMeshesAndTextures` ignores everything it is given and returns null. The class summary says meshes and textures are not drawn here, and that is fine. But callers probably assign the result to the merged renderer's material or read its size. With null, that likely throws whenever a character with equipment is built, such as the ghost that the leaderboard row spawns.

I don't want to start real atlas packing from `sources` and `layouts`. Nothing is drawn, so I only return `new Texture2D(atlasSize, atlasSize)`: a square texture of the requested size that is non-null. `keepReadable` stays unused. I need to check which `atlasSize` values callers pass, because a zero or odd size may not make a valid texture. I'll update the summary comment to mention the blank atlas. The test should race a leaderboard ghost and assert that no "Exception" text is logged and that the ghost actually moves.